The transfers and jobs tests do not cover the scouting flow from start to finish. A user sends a scout from the hub's scouting panel to look for central midfielders. They take the "normal search" option on the ticker tape. Later they read the scout's results message and click through to the shortlist. Nothing checks that this works. I want a test that drives the journey the way a user would and checks two things: the scout shortlists only central midfielders credited to the scout, and accepting the results message opens a shortlist panel showing exactly those players.

Today `StartCareer` just calls `TestGame.StartCareer` with a fixed English second-tier filter and hands back the club. The hub may still have ticker-tape messages queued from the career start. A test that waits for one specific ticker message then has to work through those unrelated messages first, and that makes it harder to tell which message is showing. The scouting test also wants a club that cannot be chosen by tier: it needs one whose scout searches among players within its reach. I plan to give `StartCareer` an optional club predicate that defaults to the existing filter, so the current callers keep behaving the same. I also plan to have it read the waiting messages before returning, by calling `TickerTapeList.ShowNextMessage` and `TestGame.ClosePopUps` while `GetAvailableEntries` is positive. The loop is capped at 20 rounds so it cannot spin forever if a message never clears.

For the club, I'll pick an English club with `GetClubRating()` below 65. I assert that `TransferMarket.GetMaxScoutSearches()` is positive so the test fails clearly if such a club has no scouting. The flow then mirrors the UI. I bring in the `ScoutPanel`, check that the first search display's state is 1 (a free slot), and call `SearchPressed(0)`. Next I check that `ScoutSearch_Panel` is showing in the hub's main nav. I set its `_posDD` dropdown to CM and call `SearchClicked`. The dropdown is a child component that the test has to reach, so a small helper that finds a child component of a given type by name keeps this readable. Calling `GetComponentsInChildren` with inactive objects included makes sure an inactive dropdown is still found.

After the search starts, the checks are that `DoesScoutSearchAlreadyExist(CM)` is true, that the slot's state is 0, and that the ticker tape's first button reads the localized NormalSearch text. Declining that choice via `OnDecline` takes the normal search. What follows is the awkward part. The results arrive some days later, in among other news. The test advances a day at a time. Each round it reads whatever ticker message is up, closes pop-ups, and shows the next queued message if there is one, until a message contains the localized ScoutSearchResults text formatted with `Player.GetExactRoleString(CM)`. The ticker text may only be complete once it has been clicked through, so a helper returns null when the ticker is inactive. Otherwise it calls `OnClickThrough`, runs a frame, and returns `messageText.text`. The loop is bounded by the date 2019-07-01 so a missing message cannot hang the test. If the message never comes, the assertions after the loop fail instead.

I'm deliberately not calling the scout-search completion logic directly, even though that would be shorter. The point is to cover what the user sees: the message arrives, and accepting it leads to the shortlist. Calling into the completion logic would skip the ticker routing, and that routing is where a regression is most likely.

The assertions then map `GetShortlistedPlayerIDs` to players through `DataManager.Instance.Players` and check several things. The list is non-empty. Every player's `Position` is CM. Every player's `GetShortlistedBy` is `StaffType.Scout`. The search no longer exists. Finally `ticker.OnAccept(0)` should show `TransferMarketShortlist_Panel` in the main nav, with as many rows as players found.

One edge case is a shortlist already populated before the scout reports. The new career and the freshly read hub probably make that unlikely, but the "all shortlisted by Scout" check would catch it. The test also relies on the existing `Panel`, `Rows` and `AdvanceTo` helpers, and it needs no production change.